In the site manager view of the FTP server manager, things break when no site is selected, for example when the site list is empty or the last site has been removed. Selection changes and list refreshes should then leave the view alone and not fail. Users need to be able to work with an empty site list.

When the current item in siteListSource changes, the handler enables or disables removeLink, removeSiteMenuItem and propertiesMenuItem based on whether siteListSource.Current is null. It then pushes the current site's SiteID into PropertyView.SelectedIDs through GetCurrentRow<ConfigDataSet.SiteRow>, and that step only checks that PropertyView exists. With no current row, GetCurrentRow probably returns null or throws, so reading SiteID fails. The refresh routine has the same weakness. It keeps the editing site by calling Find("SiteID", currentSite.SiteID), and currentSite can be null when nothing was selected before the refresh.

I'll guard both places with a null check and leave everything else as it is. I'll skip the PropertyView update when Current is null. I won't clear SelectedIDs in that case, because what an empty array would do to the property view still needs a look. I'll only restore Position when currentSite is not null. Tests should cover selection changes on an empty list, refreshes with no prior selection, and removing the last site.